The scene generated for the game has no end credits and no camera path for the ending, so the end-of-game sequence has nothing to show text on and nothing for the camera to follow. The UI needs three credit text lines that stay hidden until the credits roll, plus a camera path named "endPath". Separately, the clickable objects of "click" checkpoints end up near the world origin instead of at their checkpoint, and are spread out too widely. They should sit just beside the checkpoint they belong to, so the objective plays sensibly.

GameScene builds the placeholder scene in code. For each level it puts an iTweenPath component on the level's own GameObject, names it "level" + n, and adds ten nodes at x = i * 5 along y 15, z -20. Nothing in the UI setup makes credit lines, and no path exists for the ending. The UIManager probably expects fields like credit1 to credit3 and an ending path by name, so the finale has nothing to show text on or move the camera along.

I want a second path, and it should have the same shape as the level ones: ten evenly spaced nodes on a straight line. So I'll write a small helper that takes a name and two endpoints and fills ten nodes with Vector3.Lerp at i / 9f. Lerping from (0,15,-20) to (45,15,-20) gives the same nodes as the old i * 5 loop, so the level paths don't move. The helper puts each path on its own new GameObject instead of on the level. The ending path has no level to attach to, and iTween looks paths up by pathName, so a standalone object for every path keeps the two cases alike. The ending path runs from (0,15,-20) to (0,15,20). The credits get a second helper: a placeholder part under ui.transform with a TextMesh, made inactive so nothing shows before the credits start.

The clicker problem comes from how Click parents its "Objects" container. Setting transform.parent keeps the world position, so the container stays at the world origin while its parent is the checkpoint. The clickers' local positions are then relative to a point that has nothing to do with the checkpoint. Calling SetParent(cp.transform, false) keeps the local transform instead, which puts the container at the checkpoint. With that fixed, the old offsets (x from i * 6 - 9, z 5) are too spread out, so I'll bring them in close: the first clicker at (0, 0, 1.5) and the rest along x at 1.5 * (i - 1). When objectiveParam is 1, only the z-offset clicker exists. When it is larger, the first clicker still sits off to the side on z, and the others don't overlap it.

Things to check elsewhere: the UIManager must actually declare credit1 to credit3 as GameObjects, and whatever plays the ending must ask for "endPath" by that exact name. The Placeholders.Fill call for the UI probably shouldn't also try to fill these fields. Code that found a level's path through the level's components, and not by name, would also need a look.

A test should check the following. The "endPath" and "level" + n paths each have ten nodes, and the endpoints are exactly the given vectors. The level nodes still match the old x = 0, 5, …, 45 values. The three credit objects exist under the UI with a TextMesh and are inactive. Each clicker's world position equals its checkpoint's position plus the expected small offset.